D3S implant direction files that start with an XML declaration (for example `<?xml version="1.0" encoding="utf-8" ?>`) fail to load. The implant direction and position data should read correctly whether or not the file carries that header, so such cases import without errors.

The reader takes the whole file as text and wraps it in a `D3SImplantDirectionPositionContainer` element so the serializer sees one root with the file's top-level elements as its children. The comment above the code even gives an example file that begins with `<?xml version="1.0" encoding="utf-8" ?>`. Once it is wrapped, that declaration sits after the opening container tag. An XML declaration is only allowed at the very start of a document, so parsing fails on exactly those files.

I'll strip a leading declaration with a regex anchored at the start, allowing leading whitespace, and then wrap what is left. Files without a declaration pass through unchanged. The same wrapping exists in another D3S reader, which needs the same fix, and this file needs `System.Text.RegularExpressions` available for `Regex`. Tests should cover three cases: a file with the declaration, one without it, and one with whitespace before it. In each case the loaded container should hold the same entries.